Editing a value in one of the parameter tables stores whatever is typed straight into the parameter, with no check against its limits. The tabs' own text boxes do check. Table edits should be checked and kept within limits the same way, and the value column should have a heading.

Today the value column binds CurrentValue with UpdateSourceTrigger.LostFocus and leaves the mode at its default. For a DataGridTextColumn that default writes the edited text back to the source, so a typed value goes into the parameter as soon as the cell loses focus, and ParameterBodyguard never gets to judge it. I could put a validation rule on the binding, but that would copy the limit logic that the bodyguard already has for text boxes. It is simpler to make the binding OneWay, so the column only displays the value. ParameterBodyguard.DataGrid_LostFocus then becomes the one place that stores a table edit, and only within the limits. I set SortMemberPath to "CurrentString" so that handler can recognise the value column, and I give the column the Properties.Messages.Set header. That resource has to exist.

Some open points need a look. The grids must actually route their lost-focus event to the bodyguard. I also need to know what a rejected cell shows afterwards, which is probably the stored value re-read through the OneWay binding. A test should pin down both cases: an out-of-range entry leaves the parameter unchanged, and an in-range entry is stored.